The sword bag test patches the bag's craft content itself before crafting: it pads the tab buttons and the info texts and swaps the inventory list for the bag's own list. The built scene should already come laid out for crafting, so that the tests exercise what the game actually builds, not a hand-fixed copy.

Today the craft test in ShopAndBagsTests reaches into Menu.Instance.WeaponBagPanel before tapping btnSwordBag. It lengthens extendContent's BtnTabs to 2 and CraftContent's weaponInfo to 5. It destroys the generated scrollListInventory and points that field at bag.scroll. The test does this because the scene builder does not lay out the craft content the way crafting needs. The tutorial's guide also has Trinity crafted through that same content, so the builder now has to provide it anyway: the counts for WeaponExtendContent.BtnTabs and WeaponCraftContent.weaponInfo, an empty scrollListInventory, and the field set to the bag's scroll when the tutorial is built.

With the scene correct, the test's own fix-ups become redundant. They are also harmful: destroying a list the builder left empty, or resizing arrays that are already sized, could break things. So I drop those four lines and leave the rest alone (Tap, Pick on bag.scroll, reading CraftContent). The test should still pin down that picking the fourth entry (index 3) of the bag's scroll drives the craft content, which proves the shared list is wired in the scene itself.